The backup/restore form still uses the standard Windows message box to confirm before a restore overwrites the database. Other prompts in the application use the app's own styled message box with the shared title. This confirmation should match them in look, title and icon, so the experience stays consistent.

Right now the restore button handler calls MessageBox.Show with the form as owner, the form's Text as the caption, YesNo buttons and a warning icon. It runs Executa(Restaurare) only when the answer is Yes. I'm switching it to Form_MessageBox.Show from ControlLibrary2015.Forms, which means adding that using. The caption becomes globalShare.messageBoxTitle so it matches the other dialogs. The buttons become Form_MessageBox.MessageBoxButtons.YesNo and the icon becomes ESVGImage.Warning, because this action destroys data and should keep the warning tone. The check stays "== DialogResult.Yes", so closing the dialog any other way still skips the restore.

I'm using the shorter overload without an owner, as the Raport Z prompt does. That means the dialog isn't explicitly parented to this form, and it's worth checking that it still stays on top. UI tests that auto-answer message boxes now need to recognise Form_MessageBox and read its label text, and they need to press AcceptButton to confirm. A test should check that restore runs only when Yes is chosen.